The shop tests check the effects of purchases and rewards, such as gold and crystal totals, claimed flags and task progress. They never check whether the menus involved actually appear or disappear. If the purchase menu stays on screen after a purchase, the reward screen fails to close, or the daily task or fortune wheel menu never shows, the tests still pass. The tests should confirm that these menus are visible when expected and hidden afterwards. They should also confirm that the special offer bundle displays the right title.

Right now the coin purchase test calls `TryToBuy` on `CoinItem0`, then `PurchaseMenuManager.Instance.Purchase()`, and only compares the crystal and gold totals. The reward-claiming test hooks `PlayerActionTracker.OnPlayerAction`, calls `menu.CloseMenu()` and asserts `claimed`. Neither test looks at the UI state. The daily task and fortune wheel tests call `ShowDailyTaskMenu` and `ShowFortuneWheelMenu` and then go straight to buttons inside those menus. The special-offer test checks which offer object is active and the timer text, but not which bundle is displayed.

I'm relying on the base test class's `Shown(menuID)` helper. It finds the `MenuEventListener` with that id and checks that its canvas group alpha is 1. The helper fails outright when no listener exists, so a mistyped id such as "PurchaseMenu", "RewardManager", "DailyTaskMenu" or "FortuneWheelMenu" turns into a test failure rather than a silent false. I use menu ids rather than poking at each manager's private fields because the other test files use the same helper, and visibility is what a player sees.

There is a timing edge case. The purchase menu's hide is checked only after the existing `Wait(0.3f)`, since a fade may not finish in the same frame. The reward menu's closed state is asserted right after `CloseMenu()` with no wait, which assumes the alpha drops immediately. If that proves flaky, it may need a short wait like the one in the battle test. The opened states are asserted directly after the show calls, which probably means those menus snap to full alpha. For the bundle, I read `titleLabel` from the `BundlePurchaser` on `specialOffers[2]` and expect the text "Vicky bundle". That pins the offer index to the expected content.